The floor-area (CFA) export writes its values through generic schedule parameter identifiers: subcategory, subcategory name, floor-area type and its text, level, area and comments. Other area exports are moving to one consistent set of area-book identifiers, with separate identifiers for CFA and GFA areas, so this writer no longer matches the rest of the code. The CFA export should write the same values into the matching area-book parameters, with no other change in behaviour. Without this, the CFA and GFA exports can fill different parameters for the same concept, and schedules built on them drift apart.

Today the CFA writer gets the schedule parameter manager and writes seven values keyed by kSchedule* identifiers. It writes the subcategory from a resource string and the floor-area type from the internationalization manager. It writes Name twice, once as the subcategory name and once as the type text, and only when Name is non-empty, so a reused tag keeps its old name values. It also writes the level name, which is empty when there is no Level, then the area, then the comment if there is one. Only the area and comment writes set resultStatus. All of that logic stays as it is. The problem is only which parameters the values land in, because the kSchedule* names are being replaced by area-book identifiers across the project.

I map each write to its area-book counterpart. The subcategory goes to kABSubcategory, the name to kABFloorAreaName, the type to kABFloorAreaType, the type text to kABLabel, the level to kABFloorAreaLevel, the area to kABFloorAreaCFA (since this is the CFA path) and comments to kABComments. I am renaming only, not restructuring. The status handling and the empty-name guards have comments explaining their current behaviour, and changing them here would mix a behaviour change into a renaming.

The GFA writer is being renamed alongside this one. It sends its subcategory string to kABLabel and writes Name to kABFloorAreaName twice, while this file sends the subcategory to kABSubcategory and the type text to kABLabel. That difference probably needs a look so both exports fill the same slots. The room-parameter readers and the shared-parameter definitions move to kParACI* names at the same time. A test should check that a CFA export puts each value in the expected area-book parameter, that an empty Name leaves the earlier name and label values alone, and that the returned status comes from the area write, or from the comment write when a comment is present.